The Chg% column in the indices tick grid shows the wrong percentage. It divides the change by the tick's current price. Percent change should be measured against the previous index level. Today the figure drifts from what traders expect and from the conventional definition. The column should show change relative to the previous index, without blowing up when that base is zero.

Right now the Chg% cell in gridIndicesTick is computed as data.GetChange() divided by data.GetPrice(), times 100, and a zero price falls back to dividing by 1. Using the current price as the base is the mistake. A move is normally expressed relative to where the index stood before, so the figure is slightly off on every row with a nonzero change, and more so on large moves. The fix is to divide by data.GetPrevIndex() instead. It is the previous-level value the tick data already exposes, so no extra calculation is needed. The sector index form is being corrected the same way, switching from GetLast to GetPrev, so the two screens agree.

I keep the existing zero guard and move it onto the previous index. A zero base then still shows change × 100 rather than throwing or showing infinity. The comment above the cell needs to describe the new base. I should also check whether anything else in this form derives colour or sorting from this cell and still uses the price. A test should pin down that change 10 on a previous index of 1000 gives 1. It should also confirm that a zero previous index gives change × 100.